When two neighbouring process-flow entries have orders only one apart, such as single steps at 10000 and 10001, adding a single step or a process between them through the context menu gives the new entry the same order as an existing one. After a reload the new entry can land in the wrong place or tie with its neighbour. Every insert, whether left, right, above or below, should give the new entry an order of its own between its neighbours. This must hold on the server too, so the sequence stays the same after a reload.

Today the four insert paths in the context menu all call CalculateNewOrder, which returns (order1 + order2) / 2 in integer arithmetic. To the left of a step it uses the previous sibling's order, or 0 when there is none. To the right it uses the next sibling's order, or the step's order plus 10000. Processes above and below work the same way. The scheme assumes there is always room between neighbours. With 10000 and 10001 the midpoint truncates to 10000, and the new step takes the order of the step it sits next to. With two equal orders there is nothing between them at all.

I want one helper, NewOrderBetween, that all four paths call instead. When upperOrder minus lowerOrder is less than 2, it first moves every item in the given set whose order is at least upperOrder up by 10000. It saves each moved item through ProcessFlowApiHelper.UpdateExistingItem, then raises upperOrder to match and takes the midpoint. That leaves a gap of at least 10000, which matches the spacing the code already uses. I prefer this to renumbering the whole list: only the items from the upper neighbour on are touched, so fewer server writes are needed. Because it awaits the API, the helper is async and the callers await it. The insert methods probably already run async, since they go on to create the new item.

Edge cases. The blank slot at the end has Id 0 and is not stored yet, so I shift its order locally but skip the update call for it. The item set I pass decides what moves. For single steps I filter ProcessFlowItemList by the clicked step's ParentId, so only siblings shift. For processes I pass the whole ProcessFlowItemList. I still need to check whether that list holds child steps alongside processes, because a step whose order is at or above the bound would move too. The right and below paths with no next item add 10000 themselves, so they never take the shifting branch. Each moved item costs its own PUT, and a failure partway through could leave orders half-shifted; that is worth keeping in mind.

A page test should create a process with steps "Press" at 10000 and "Weld" at 10001. It then adds a single step to the right of Press through the context menu and reads the steps back from the API. It should assert the order is Press, the new unnamed step, then Weld, and that all three orders are distinct.